On Mono, credit invoices come out wrong in three ways. When a second line has the same tax rate as the line before it, its tax split can follow the previous rates instead of the ticked sale type. For example, an 18 % item on a State invoice may not come out as CGST and SGST only. The items grid also shows values under the wrong headings. Each line's tax must follow whichever of State, Inter State, IGST 0 or Bill of Supply is ticked. A return of an Inter State line must reverse exactly what was saved. Quantity, Rate, IGST, SGST, CGST and Total must each appear under their own heading.

When an item code is picked, the form reads the item's stored rates and writes them into amountComboBox, oneeGeeCodeCombo and discountComboBox. It relies on those boxes' TextChanged handlers to zero whichever rates the ticked sale type leaves out. Under Mono, setting a box to the value it last selected raises no TextChanged. So the second 18 % line, such as C3 after A1, keeps the raw rates, and the split no longer follows the tick. I want the load itself to write "0" for excluded rates. For amountComboBox that applies when resetCheckBox, percentResetCheckBox or creditCheckBox is ticked. For the other two boxes it applies when lockCheckBox or creditCheckBox is ticked. The handlers stay as they are. This way the result does not depend on an event firing.

The grid titles its columns by position: Quantity at 10, Rate at 12, IGST at 16, SGST at 19, CGST at 22. The lines actually keep those values in columns 39, 40, 36, 37 and 47, which are hidden. I could retitle the grid or change which columns it hides, but that titling lives elsewhere and probably has other users. Instead I will swap each pair's ordinals in the DataTable right after the columns are built. Lines are saved by column name, so reordering does not touch persistence. The pairs do not overlap. Each swap moves the later column forward and then the former column back to the later index, so columns in between end where they were.

The test helpers need to open a credit invoice for either sale type. The present helper hard-codes resetCheckBox after saving items 101 and 102. I will pull the customer, menu, tick and category steps into CreditInvoiceTo(sale) and have the old helper call it with "resetCheckBox". Its behaviour stays the same. A second helper, InvoiceOfIssueItems, saves A1 and C3 at 18 % and B2 at 12 % with a 5 % discount, then calls CreditInvoiceTo with the chosen sale.

The first test pins down the Mono event gap. It builds one State invoice, then one Inter State invoice, each with A1 then C3. It resets resetCheckBox explicitly between the two, so only the wanted box is ticked. Both times it checks the 41.30 running amount. Then it reads C3's saved rows. Invoice 1 should carry 0.00 IGST and 0.90 each of CGST and SGST. Invoice 2 should carry 1.80 IGST and nothing else. Both totals should be 11.80. The second line is the one that used to inherit stale rates, so it is the one asserted.

The second test saves an Inter State B2 line, then enters the same line as a return against invoice 1. The saved line should read 2.28 IGST and 21.28 total. The reversal row, looked up by its reference column, should carry exactly the negated figures: -2.28 and -21.28, with zero CGST and SGST. This guards that the load-time zeroing does not disturb the return path.

The third test enters A1 on a State invoice and finds each visible grid column by its header text. Reading row 0, it expects 2, 12.50, 0.00, 2.25, 2.25 and 29.50. Requiring a single visible column per heading also catches a swap that leaves a duplicate or hidden title behind.